The join tab's file list can't be managed. Users can add files, but they have no way to drop some of them, clear the whole list, or view stream details for a listed file the way the trace tab shows them for the main input. A list that can't be trimmed means a wrong pick forces starting over. The join tab's toolbar should offer Remove for the selected files, Clear for everything, and Info for the selected file, with Info writing that file's stream details to the trace view.

Right now AddJoinFiles fills the _lvFiles list view in the join tab. JoinFiles joins the files and refuses a single file or mixed formats unless chkForceJoin is checked. But the tbJoin toolbar doesn't let the user edit the list once it's filled. I'm adding three buttons to tbJoin. _cRemove removes every selected item, not just the focused one. _cClear empties the list. cInfo reuses the existing trace path that already writes "Stream #0:0" and "Audio: aac" into rtfTrace and switches to tabTrace, so a joined file's details appear where the main file's details already do. Routing Info through that code avoids building a second output view. cInfo has no leading underscore while the other two do, and the tests reach it as a direct field rather than through Get. That's probably so it can be shared, and I need to check how it is declared.

The tests should hold the edge cases. A multi-select that isn't contiguous, items 0 and 2 out of three, must remove both and leave only second.mp4. Removing in reverse index order keeps the indices valid. Clear must leave the list empty. Info on a selected listed.wav must put its name into rtfTrace. Both tests pick the join tab with mainTabs.SelectedIndex = 1 and fire the buttons through Media.Click. The existing join test's name gets longer to cover list editing.